The archiver add-ins need to tag documents they archive with standard metadata: whether the item is archived, its title, description, source, date, category and archived file. Today the shared property-name list has none of these, so each add-in would invent its own names.

The shared data class holds the "_at_" property identifiers as public static readonly strings, covering mail fields like subject, conversationTopic and the versioning properties, but nothing for archiving. I am adding an "Archiving properties" group: archivingSource, archivingDate, archivingCategory and ArchivedFile follow the existing static readonly "_at_" pattern. The archived, title and description names, and subject, become const. The archiver code probably needs them in compile-time contexts such as switch case labels or attribute arguments, where static readonly fields are not allowed. A const is baked into callers at compile time, so any assembly that uses these names must be rebuilt if a value ever changes.

The three const archiving names use a "-at-" spelling, not "_at_". That is a real difference in the stored property name, so I still need to check that the add-ins and any existing stored data expect exactly that form before relying on it. A test should pin the exact strings. It should also check that an object archived through SyncArchiver carries these properties after export, alongside custom values like the "custom" entry the new tests set.